The migration for PersonnelTransaction changes the State column from a nullable byte to a required byte by dropping the column and adding it again. Running it wipes every existing State value, and running the Down step does the same in reverse. The migration should change State's nullability in both directions while keeping the data already stored in that column.

Right now Up calls DropColumn on "dbo.PersonnelTransaction" "State" and then AddColumn with c.Byte(nullable: false). Down mirrors this, dropping State and re-adding it as c.Byte(). A drop followed by an add recreates the column empty, so every transaction loses its state. Both steps should become an in-place AlterColumn with the same type definition: non-nullable Byte in Up and nullable Byte in Down. This matches how the same migration already handles the PersonnelWorkflow reference columns, and it keeps the column's position and existing values.

There is one edge case. If any existing rows hold NULL in State, altering the column to NOT NULL fails on the server. Before, the re-added non-nullable column was probably filled with a default of 0, so the old approach never hit this. If such rows can exist, a Sql UPDATE that backfills NULLs, or a defaultValue, may be needed before the alter, and I should check the data first. A test should apply Up to a database that holds State values, check that they survive and that the column is NOT NULL, then apply Down and check that the values are still there and the column is nullable.